The hunt tests and the analyzer tests each carry their own private helper that flattens a proxy list into "host:port" strings. The hunt one works from the control's HuntedProxies and the analyzer one from a ListView, but both read the item text plus the first subitem. Two copies of the same logic can drift, and the next test file that needs to compare list contents would probably add a third. I want one shared way, living with the other UI test helpers, to read any proxy list's rows as "host:port", usable by both suites.

Right now the hunt test class has a static Rows(HuntControl) that projects hunt.HuntedProxies into i.Text + ":" + i.SubItems[1].Text. The analyzer test class has a static Rows(ListView) doing the same projection over list.Items cast to ListViewItem. The format and the column are identical. Only the input shape differs: one takes a control and reaches into a property, the other takes a ListView.

The duplication exists because each suite grew its helper locally. The shared Ui class already holds things both suites use, such as Get, Pump, Click and AnswerMessageBox, so that is where one copy belongs. The question is what parameter type it should take. HuntedProxies is used with Select directly, so it is already a typed enumerable of items, probably IEnumerable<ListViewItem> or similar. ListView.Items is a ListViewItemCollection, which is only the non-generic IEnumerable. Taking System.Collections.IEnumerable and calling Cast<ListViewItem>() covers both. Callers then pass hunt.HuntedProxies or analyzer.lsvHuntedProxies.Items.

I could instead take a ListView and have hunt tests pass lsvHuntedProxies. But HuntedProxies may not be exactly the items of that list view. It could be filtered, or it could reflect a different backing list, and I don't want to change what the hunt assertions observe. Taking the items keeps every existing assertion reading the same source it reads today. Overloads per type would also work, but they duplicate the body again, which is the thing I'm removing.

Ui needs a using for System.Linq for Cast and Select. It probably already imports System.Windows.Forms, since it clicks toolbar items and answers message boxes, but I'll confirm ListViewItem resolves there. The method returns string[], as both old helpers did. That keeps the Assert.Equal calls against string arrays unchanged, along with the OrderBy call in the folder hunt test and the Assert.Empty checks after delete and clear. Cast<ListViewItem>() throws if something non-item shows up. That is acceptable in tests and matches what the analyzer helper already did. The hunt helper didn't cast, but its source already yields items. Rows with fewer than two subitems would throw on SubItems[1] exactly as before, so behaviour is unchanged.

Then every call site changes. In the hunt tests, Rows(hunt) becomes Ui.Rows(hunt.HuntedProxies): the 302 hunt, file and folder hunt, paste/copy/delete/clear, and the RemoveList test. In the analyzer tests, Rows(list) becomes Ui.Rows(list.Items): paste, cut and paste-back, and the text/XML import. Both private helpers go. The analyzer file may still use Linq elsewhere, so I'll leave its usings alone unless they become unused.

There is no new behaviour to pin down. The tests themselves are the check, and every existing assertion should pass unchanged with the shared helper. That includes expectations like "10.0.0.1:3128" after RemoveList and the ordered three-row folder result. If any of them flips, the shared version has diverged from one of the old projections.